When the PDF printer queue is missing, setting it up in the test host is flaky. The CUPS scheduler may not be ready, or may not stay up, before the queue is added. Setup should wait until the scheduler is really running and then create the queue reliably, so tests stop failing with "no PDF queue".

Right now Printer() starts cupsd once, and only if pgrep finds no process. It then loops up to 20 times at 0.5s intervals until `lpstat -r` exits successfully. The problem is that lpstat -r can exit zero while reporting "scheduler is not running", so the loop ends early. Also, if cupsd dies during startup, nothing restarts it. After that, lpadmin runs against a scheduler that isn't there, and the final check prints "no PDF queue".

I'll change the wait loop to grep lpstat -r's output for "scheduler is running" rather than trust its exit code. On each pass where that check fails, the loop will re-run the pgrep check and start /usr/sbin/cupsd if it's missing, so a daemon that crashed gets relaunched. I'll double the attempts to 40 so slow environments have more time. The lpadmin call, the early exit when PDF already exists, and the final verification stay the same. A test should still assert an empty result, meaning the PDF queue exists afterward.